The indicator enumerations for price field, indicator type and data period now use prefixed member names, and the simple moving average model still refers to the old ones, so it no longer builds together with the rest of the financial model code. The SMA model should use the current names while keeping its behaviour: closing price as the default field, the same per-field averaging (including the rounded high/low midpoint), and the same daily zoom window. Its reported indicator type should also match the one the indicator factory uses when it creates an SMA.

The SMA model refers to TAfield.Close in its constructor, to IndicatorType.TSTREND_SMA as its indicator type, to DataPeriod.Daily both when it runs the asynchronous end-value calculation and when it decides how to compute the zoom start date, and to TAfield.Open/High/Low/Close/Median in the two switch blocks that total the chosen field. Those enumerations have been renamed with type prefixes, so every one of these references has to move to the new names: tfOpen, tfHigh, tfLow, tfClose and tfHiLoAvg; dpDaily; and itSMA.

I am choosing plain renames over any aliasing or mapping layer. The other models (TAEma, TAMacd, TARsi) and the factory are switching to the same names, so one vocabulary across the namespace is the point. The constructor is the one spot that was already inconsistent: it set TSTREND_SMA, while the factory builds a TASma for IndicatorType.SMA. Moving both to itSMA aligns what the model reports with how it is created, which probably matters to anything that compares indicatortype_ with the stored indicator type.

Median maps to tfHiLoAvg. The meaning is unchanged: the high/low midpoint is rounded to TAFactory.Decimal per bar before summing, and both switch blocks keep doing exactly that. The branch that computes Datebegin as Dateend minus Period_range days for daily data, and takes the start from the list otherwise, depends only on the enum comparison and so keeps the same logic. The factory still uses TAfield.OCO for ChildId 6 without a prefix; that still needs a look to confirm it remains a valid member, since the SMA switches have no OCO case and it falls into their default branch. Any other callers that pass DataPeriod or TAfield values into this model will also need updating, probably in files beyond the ones I am touching.

A test should pin down that a new TASma defaults to tfClose and reports itSMA, that the factory's itSMA case returns a TASma whose field follows ChildId, that averages for each field (including the high/low midpoint) match hand-computed values, and that for dpDaily with isZoom the range starts Period_range days before Dateend.